Several scripts use misspelled or meaningless identifiers. The scene-switching methods take a parameter spelled "Scenen_Name", the item/weapon slot loops call their dictionary entry "text", the armour bar uses "caca", and the obstacle spawner has "slef_distance". These names make the code harder to read and search. Please rename them to clear, correctly spelled names without changing any behaviour.

In the scene manager, both Swicth_Scene and Loading_game_scene take a string called Scenen_Name. It is passed to SceneManager.LoadScene or LoadSceneAsync and then to playe_bgm, so the BGM track is picked by the scene name. I'm renaming only the parameter to Scene_Name and updating its uses in each method body. The method names themselves stay as they are (Swicth_Scene, playe_bgm, and the Sigle/SigleManger spellings) because callers probably reference them, and renaming them would spread well beyond this cleanup. A C# parameter name only matters to callers that use named arguments, so I should check for any call written as Scenen_Name: before I finish.

The other files get the same kind of local rename. The foreach variable text becomes item_data in both slot scripts, caca becomes data in the armour bar, and the private field slef_distance becomes Self_distance in the obstacle spawner. Self_distance is private, but a rename can still drop a value that Unity serialised under the old field name. It isn't marked as serialised and Start assigns it from Ground_Manager anyway, so that is probably fine. No test needs new assertions. The project should compile, and scene switching should still load the scene and play the matching BGM.